When the user ID is still the empty GUID, the token validation request sends that empty GUID as the user field. The token service should instead receive the logon ID the method already works out, the device profile ID, so each caller is identified properly.

In `CheckTokenSecretFromServiceAzure` I already compute `logonID`. It starts as the user ID, and when that is the empty GUID it becomes `PrivAppConfig.Settings.DeviceProfileID`. But the `h<...>` payload takes `PrivAppConfig.Settings.UserID` directly as its sixth item, so that fallback is never used. Before a user signs in, the service gets an all-zero user ID. The fix is to pass `logonID` in that slot. I keep the fallback logic as it is rather than moving it elsewhere, since it already sits right before the payload is built. The summary comment also needs to say what the last field now carries.

A test should point `TokenService.ValidateTokenURL` at a local listener, set `PrivAppConfig.Settings.UserID` to the empty GUID, and trigger an authorize call. It should then check the posted JSON. Item6 should hold the device profile ID, while Item1 through Item5 still hold the app key, token, device profile ID, API counts and machine name. I am assuming the two device profile ID properties hold the same value, but that still needs a look. The saved URL must be restored afterwards.